Several requests are built with bare numeric token literals: 122 for logic-session requests such as DuelistClearFightEntrance and GetMyPlayerInfo, and 102 for the fight-server bind. These magic numbers are repeated across files and can drift apart. Each should come from one named default that belongs to LogicSession.

Today NetBattleMgr's clear path builds a DuelistClearFightEntrance ProtoSend with the literal 122 as its token. The session's Send_GetMyPlayerInfo does the same. The FSBindClient2 request uses (byte)102. Nothing ties these values together or explains what they mean, so a change to the default token would have to be hunted down literal by literal. I'm giving LogicSession two named values, DefToken for ordinary logic requests and DefFightToken for the fight-server bind. I'll keep them as separate names instead of one, because the existing values differ and the fight path should keep its own default.

Every call site has to switch in the same change. That covers NetBattleMgr, Send_GetMyPlayerInfo inside the session (which refers to DefToken unqualified), and the FSBindClient2 builder, which refers to LogicSession.DefFightToken. The constants must keep the exact values 122 and 102, and their type must fit the ProtoSend token parameter, probably byte given the old cast. A test should check that each request still carries the same token byte as before.